The scene harness builds the intro, menus, challenge screens, tutorial and the fight, but it cannot set up or exercise the editor tools. These are the cloth coefficient editor with its saved memory slots, and the anti-cheat rotator example. Nothing in the harness drives them, so their behaviour goes untested. I want a "ClothEditor" scene that can be started like the others. It should hold a cloth whose coefficients come from a small texture, have the tools' memory slots ready the way the inspector would hold them, and include a rotating object. Tests can then check that applying, saving, loading and replacing coefficients works, and that the rotator turns.

The builders dictionary maps scene names to static methods that assemble each scene from code: Intro, MainMenu, ShowFighter, Challenge, ChallengeSelectionScene, Fight and Tutorial. There is no entry for the editor tools, so starting "ClothEditor" finds nothing. I'll add a ClothTools builder and register it under "ClothEditor". It creates a "Cloth" object with a SkinnedMeshRenderer whose shared mesh has four vertices along x, and each vertex's UV sits at the centre of one pixel of a 4×1 texture. It also adds a Cloth and a ClothEditor. The editor's clothUV texture gets red values of x/4 per pixel, so the distances from the texture run 0, 0.25, 0.5, 0.75 and are easy to tell apart.

ClothEditorTools keeps its memory slots in a private array that the inspector would normally fill. In the harness those slots probably start out null, so Save or Load would fail. I fill each one through reflection, using Activator.CreateInstance with nonPublic set to true, because the element type may have no public constructor. Reading the element type from the array means I don't need to name it here. The other choice would be to change ClothEditorTools to allocate its own slots, but I'd rather leave the tools as they are and match what the inspector provides. Last, a "Rotator" object carries ActRotatorExample.

Other pieces go with this. The program needs a "set OBJECT Component.field VALUE" command that walks nested fields by reflection and parses enums or plain values, so tests can tick the inspector's Apply, Save and Load boxes. The screen dump should print the cloth's maxDistance values and the rotator's yaw. The tests should pin down these behaviours:
- Apply produces 0, 0.25, 0.5, 0.75.
- After a Save, raising distanceMaxRange to 2 makes the last distance 1.5, and Load brings it back to 0.75.
- A masked replace of 0.5 with 5 changes only the third value.
- The rotator reaches roughly 10 degrees after waiting 2.